Code that reports failures through the progress sender uses several different icon names: PSLIT_Error, Error, stError, Failed, and Iconless for no icon. The same meaning has many spellings across applications and services. Error reporting should use one consistent icon name everywhere, so the code reads uniformly and no longer depends on the old variants.

In this copier's worker routine, a non-cancelled failure sends the message with ProgressSenderIconList.PSLIT_Error, sets the "Error" header and finishes the thread. The outer catch does the same for an unexpected exception, inside a try that swallows reporting failures. Other applications and services spell the same error icon as Error, stError or Failed, and the no-icon case as Iconless. The enum's members are being brought to one set of names: error for failure, successfully for success, noIcon for no icon. So this file's two PSLIT_Error uses become ProgressSenderIconList.error.

The change is a rename only. The messages, headers, Result assignment and ThreadFinished calls stay the same. I have not checked whether the old member names stay on as aliases. If they are removed, a full build will find any caller that was missed, which probably matters most in the files not yet updated. A check that the solution compiles, and that a failed copy still shows the error icon, should be enough.